In the expression tree editor, combining a node with a new operand or removing an operand makes the affected subtree jump to the end of its parent's children, so the visible order of the expression changes. After a removal, the selection can also still point at a node that is no longer in the tree. Both operations should keep nodes where they were, and the selection should follow the node that survives.

When a selected node e is combined with a new item, the code removes e from its parent, builds a UmsBinaryExpression holding e and item, and then appends that node with parent.Children.Add. So if e was the first of several siblings, the new binary node ends up last. RemoveExpression has the same flaw. It removes the binary parent from the grandparent p and then appends the surviving operand with p.Children.Add. Its own doc comment even says the survivor goes to the end. For an expression tree, order carries meaning, so this is a real bug and not just a display quirk. The fix is to read IndexOf before each Remove and Insert at that same index. Because the removal happens in between, the saved index still points at the right slot.

RemoveExpression also leaves SelectedExpression alone. If it was the removed item or the dropped binary parent, it now refers to a detached node. I hoist the survivor variable `last` out of the `p != null` block. When the selection matches either removed node, it moves to `last`. For a top-level item (p is null), `last` stays null, so the selection clears. I update the doc comment to match. Tests should check that sibling order is the same after both the combine and the remove operations. They should also cover both selection cases, including the top-level removal that clears it.